The update routine that downloads files into the temp folder does more work than it needs to, and it is hard to read. Each download progress event copies the whole file list just to count it. Some values that are already strings are converted to strings again. The MD5 check changes the case of the hash twice before comparing it. I want this code cleaned up so it is cheaper on every progress tick and easier to follow. Progress percentages, file paths, download URLs and the MD5 match must stay exactly as they are today.

Today `wc_DownloadProgressChanged` and `wc_DownloadProgressCompleted` work out the percentage by dividing by `fichiers.ToList().Count`. That builds a new list on every progress callback just to read its size. Since `fichiers` is indexable by `Length`, I can read the count directly and avoid the allocation. The arithmetic stays the same: `(compte * 100 + e.ProgressPercentage)` over the file count on progress, and `(compte * 100)` over the count on completion. An empty `fichiers` would still divide by zero as before, so the behaviour does not change there. If `ToList()` was the only reason for `System.Linq`, I can drop that using. I still need to confirm nothing else in the file relies on a LINQ extension method, and the build will tell me.

In the download loop, `fichier.fichier` is a string, so the `.ToString()` calls in `Path.Combine`, the `.exe` check with `Contains`, and the URL built from `AdresseLauncher` are noise. One small difference is that concatenating a null string no longer throws where `ToString()` did. However, `Path.Combine` runs earlier with the same value and would already fail on null, so the effective behaviour is unchanged.

The MD5 comparison runs `BitConverter.ToString(...).Replace("-", "")` through `ToLowerInvariant().ToUpper()` and compares it with `fichier.md5.ToUpper().ToString()`. Lowering and then raising is pointless, and so is the trailing `ToString()`. `ToUpper()` on both sides is enough. The hash only contains hex characters, so culture-specific casing is not a concern. I thought about switching to `string.Equals` with `StringComparison.OrdinalIgnoreCase`, which would avoid allocating strings. I am keeping the `ToUpper()` form so the logic looks familiar and stays a minimal cleanup rather than a rewrite of the check.

For tests, I would pin down three things. First, the percentage passed to `maj.MajPourcentage` for a given `compte`, progress value and file count. Second, that a file whose stored MD5 differs only in letter case is still treated as up to date. Third, that names containing `.exe` still resolve to `starterTemp`, while other names resolve under `tempFolder`.